In the distractor handler, the loop counter that picks which digit to show and play is named `tempInt`. That name hides its purpose. It should say that it holds the current digit, so the 1..9 wrap and the asset lookup are clear to anyone reading or changing it. Behaviour must stay exactly as it is.

The distractor coroutine keeps an int, starting at 1, that builds the Resources path by joining `folderName` with the number. It loads the ImageAndSound at that path, plays it, then increments the int, wrapping back to 1 after 9. The name `tempInt` says nothing about any of this. It is not temporary, since it lives for the whole loop, and it is the digit being shown. I'll rename it to `digit`. A comment alone would be weaker, because the name is what appears at each use site. The same vague-name cleanup is happening in other scripts too, such as `randomIndex` in the lottery and the singular foreach variables.

This is a pure rename of a local variable. The start value of 1, the `< 9` bound, the `adress` construction, the loop condition on `TimeOfDistractor` and the null-asset behaviour all stay the same. Since it is local, nothing outside the method is affected. A test that records the sequence of loaded paths, expecting 1..9 then 1 again, should pass unchanged.